The special packs purchaser no longer builds: its calls that show and hide the net-action loading overlay pass a string key that the UI manager's loading methods probably do not accept. The project should compile again, and a pack purchase should still show the loading overlay until the pack is consumed.

Right now PurchasePack calls ShowNetActionLoading(false, "SpecialPacksPurchaser") before sending the purchase. ConsumePack calls HideNetActionLoading("SpecialPacksPurchaser") after it consumes the store purchase. The UiManager probably exposes only the unkeyed forms, so these call sites do not match. I could add keyed overloads to the UiManager, but that widens a shared UI API just for one caller. The related work elsewhere mostly fixes call sites to match the signatures: the purchase response type, the extra card-portrait argument, and the typed null for icon refresh, which is needed because that work also adds a new Refresh overload. I'll do the same here. I'll keep the false argument and the point where each call happens, and reword the doc comment so it no longer mentions a shared key.

One thing to watch: without a key, the hide is not tied to this caller. If another net action has the overlay up at the same moment, ConsumePack might close it early. Whether the manager counts show and hide calls still needs a look. A test should confirm three things: the class compiles, the overlay appears when PurchasePack runs, and it is gone after ConsumePack.